Many scene tests advance the simulated player loop by exactly one frame, and each one writes that step as the bare number 0.02. Readers cannot tell whether 0.02 means "one frame" or is a chosen duration. If the simulated frame length ever changes, every one of these calls silently stops meaning one frame. I want the level, ride and menu tests to say "advance one frame" in terms the player loop itself defines. Test behaviour should stay the same, and the genuine multi-second waits should stay as they are.

Right now the level tests call PlayerLoop.Run(0.02f) to get the scene through its first frame before doing anything. That covers the barrel and obstacle crashes, the boost pad, the finish line, the rider skin, the level loading and the rock hold. The ride and menu tests do the same, in the ride constructor, at the start of each menu test, and between input changes. In each case 0.02f is not meant as a duration. It is meant as "exactly one tick of the simulated loop." Other calls, such as Run(1.9f), Run(2.9f), Run(10), Run(8) and Run(0.1f), really are durations measured against timers in the game code.

The problem is that the one-frame intent lives only in a literal copied across three test files. Nothing ties it to the step the PlayerLoop fake actually uses. If that step changes, Run(0.02f) could cover zero frames or several, depending on how Run accumulates time. Tests that assume a single Update or FixedUpdate has happened would then fail, or pass for the wrong reason. The steering and tilt checks in the ride tests are the fragile ones: they assert one-step values like the steer angle after a single frame.

So I'll have every single-frame call read PlayerLoop.frameTime. PlayerLoop is the natural owner of that value, because it is the thing deciding what a frame is. I'll check whether PlayerLoop already exposes the step under that name, and add it there if not, set to the current 0.02 so nothing shifts. I'm considering and rejecting two alternatives. A local constant per test class would still duplicate the knowledge three times. A separate "step one frame" helper is tempting, but it would add a second way to drive the loop; reusing Run with the loop's own frame length keeps one code path and reads just as clearly.

I have to be careful to convert only the calls that mean "one frame." The longer waits stay literal, because they express game-side timings: the two-second crash delay, the two-and-a-half-second win, the rock lifetime and the menu camera travel. Run(0.1f) after pressing Escape in the menu test is also a deliberate short wait rather than a frame, so I leave it alone. The menu test that compares the camera against a Lerp with factor .03f after one frame probably depends on a per-frame step rather than on deltaTime. That assumption still needs a look to confirm it doesn't change once the value comes from PlayerLoop. As long as frameTime equals 0.02, it won't.

The same substitution belongs in RideTests, including its constructor, and in MenuTests, including the spots that call PlayerLoop.Reset() and rebuild a scene before running a frame. That way the whole suite expresses frame advancement the same way. A leftover 0.02f anywhere would reintroduce exactly the ambiguity I'm removing.

Test verification is simple, because this is a pure refactor. Every existing assertion in the level, ride and menu tests must still hold unchanged: the barrel velocity of (0, 0, 1000), the -15 and 0.3 steer angles, the FreezeRotationZ constraint, the skin and camera values, and the active level child. If anything moves, that tells me frameTime doesn't match the old literal, or that Run handles it differently.